When a selection cost entry has no value, computing a cost's percentage share fails with an exception instead of treating the missing value as zero. Separately, when a business result comes back with no plots, the previously loaded entity remains current and stale data lingers. Both cases should behave sensibly.

The percentage helper sums CurrentItem.SelectionCost using item.Value.Value. Value is a nullable decimal, so a single entry with no value throws InvalidOperationException. That happens both in the greater-than-zero check and in the divisor. A missing amount should simply contribute zero, so I'll sum with GetValueOrDefault() in both places. I could filter out nulls with a Where, but GetValueOrDefault keeps the two sums consistent and short. The existing fallback of decimal.One still covers an empty list or a total of zero. The numerator cost.Value is a separate question that probably needs a look.

In the business result handler, when Plots is null or empty we return early but leave CurrentEntity pointing at whatever was loaded before. That entity no longer matches the result. Clearing CurrentEntity to null before returning is the smallest fix. I still need to check whether bindings or other members reading CurrentEntity can handle a null. Tests should cover a null entry in SelectionCost mixed with positive ones, an all-null list returning decimal.One, and an empty plot result leaving CurrentEntity null.